The task panel in PanelTask picks how to show each goal by comparing data.nType against the bare numbers 3 and 2. Nothing in the code says what those numbers mean. If the stage-complete type values ever change, the panel silently shows wrong names or layouts. The checks should read as the goal kinds they mean, collecting items and killing a boss, so the code is clear and stays correct.

Today, when PanelTask fills in each tip row, it compares data.nType to literal numbers. If the type is 3, it treats the ids as item ids and looks up ItemDataMgr. Otherwise it looks up monster data. A separate check for 2 hides the counter child and widens the name text. The magic numbers come from the stage-complete type enum in StageCompleteDataMgr, which already has names for these cases. I'll compare against (int)StageCompleteDataMgr.eStageCompleteType.E_COLLECT_PROP and E_KILL_BOSS instead, and reword the comments to say "item goals" and "boss goals" rather than type numbers. This matches how BattleManager is being cleaned up to use named audio and camera constants.

The behaviour must not change, so I still need to confirm that E_COLLECT_PROP is 3 and E_KILL_BOSS is 2 in the enum. Adding a local constant would only duplicate the enum. The lookup result is still used without a null check; that is out of scope here. A test should confirm that item goals show item names and boss goals hide the counter, the same as before.